The side-hole ordinate dimensioning module still uses the old Robo-prefixed type for its ordinate set pairs. Its callers now pass the Lorbetor-named pair dictionary, so the module must accept and fill that type, or the drawing-dimensioning code will not build.

Right now WymiarowanieOtwNaRzutachBocznych takes an optional dictionary of RoboSideOrdinateSetPair. After it creates the horizontal and vertical ordinate sets for a view, it stores a new pair under oView_tr.Name. WymiarowanieWidokow has already moved to LorbetorSideOrdinateSetPair. It builds a case-insensitive dictionary of that type and passes it in, so the parameter type no longer matches. The cutout step reads that dictionary afterwards and relies on it being filled in this order.

The fix is to switch the parameter type and the object construction to LorbetorSideOrdinateSetPair. I'm not renaming the module itself, because callers still use RoboSideHoleDimensionHelper. The pair's HorizontalSet and VerticalSet properties need to stay the same. It is still worth checking that no other code references the old type. Repeated view names overwrite the earlier entry, and that behaviour stays as it is. A build plus a check that the cutout step finds the view's sets covers it.